IModule.GetAllTypes in the CIL platform module can yield the same type more than once. This happens when a nested type is also a value in the definition map. Callers expect each type to be listed once, and duplicates can cause double processing. The doc comment should also describe the new guarantee.

GetAllTypes first yields the global container and its nested types. Then it takes every INamedTypeDefinition among FDefinitionMap.Values and runs Expand over NestedTypes. Expand already walks nested types recursively. So a nested type that is also stored as a map value comes out twice: once as a root and again as a child of its declaring type. The doc comment even admits this. I could de-duplicate the whole sequence with Distinct, but that needs equality semantics on the definitions, which I'd have to check. It also buffers state and hides where the overlap comes from. It's simpler to treat only non-nested map values as roots, which means filtering out anything that is an INestedTypeDefinition before calling Expand.

One edge case is a nested type in the map whose declaring type is not in the map and is not reached through the global container. After this filter it would never be yielded, so I should probably check that declaring types are always present. A test should build a module with a type and its nested type both in the map. It should assert that each appears exactly once, and that the nested types are still enumerated.